Every time the Gantt view in the HGM module is restarted, pressing a key in the Gantt chart runs the key handler one more time than before. The handler should fire exactly once per key press, however many times the view has been restarted.

In the start path, after the grid column settings are loaded with NactiNastaveniSloupcuGridu, the code subscribes GanttChart_KeyDown to ganttChart.GanttChartKeyDown and then calls NactiDataProGantt. UnRegistraceHandleru already detaches the tab control events and the DragDropDokumentDto click handler, but it never touches GanttChartKeyDown. Each restart therefore stacks another delegate on the same event. The existing comment even admits this.

I could guard the subscription on the start path, for example with an unsubscribe right before the subscribe. But the class already has a place meant for teardown, so I add the matching unsubscribe there, next to the other -= lines. I also rewrite the comment so it states the new behaviour. Removing a delegate that was never attached does nothing, so calling UnRegistraceHandleru before any start is harmless. That only holds if ganttChart is not null at that point, which still needs a check. It is also worth confirming that UnRegistraceHandleru really runs between restarts. A test should run start, unregister and start again, then raise one key event and assert that the handler runs once.